The daily loan-installment records (vamdarpardetailrooz) come out wrong in three ways. Saving a new record drops the busy-user value and the old-payment flag, so those fields never reach the database. Filtering by San_no misbehaves when no San_no is supplied. And the in-dataset totals and counts (SumMablagInDS, GetCountInDS, and the list query built on the same join) still include rows the user has deleted in the form before saving, which inflates sums and counts on screen. The insert should keep both values, a missing San_no should mean "any", and deleted rows should be ignored.

The insert method builds a new vamdarpardetailrooz with dateVOsPar, San_no and Radif, then calls InsertOnSubmit. It never copies BusyUser or isOldPayment, even though the record carries those fields. Whatever the caller passes is thrown away, and the row gets stored with defaults. I add both assignments to the object initializer, next to Radif. The parameters probably already exist on the method, but I still need to check that.

The filter delegate used when fetching records checks `San_no == 0 || f.San_no == San_no`. San_no is never compared with null here, but it is probably nullable. If it is, a null San_no fails the `== 0` test. It then falls through to an equality check, and that matches only records whose San_no is also null. That is not "no filter". I add an explicit `San_no == null` short-circuit so that both null and 0 mean "don't filter on San_no". The Radif and RadifVam conditions already treat values of zero or less as "no filter", so they stay as they are.

SumMablagInDS, GetCountInDS and the later list query all enumerate DstBodySanad.VamDarParDetailRooz directly. When a user deletes a row in the UI before saving, the typed DataTable keeps it with RowState Deleted. Enumerating it and reading its columns through the join keys can throw, and at minimum it counts rows that are gone. Adding `where DR.RowState != DataRowState.Deleted` before the join handles all three queries the same way. I considered filtering through DataTable.Select or a DataView instead, but a where clause keeps the LINQ shape intact. I don't filter the VamDarParDetail side; it may also hold deleted rows, which still needs a look.

Tests should cover four things:
- An insert round-trips BusyUser and isOldPayment.
- A null San_no returns every San_no.
- A San_no of 0 returns every San_no.
- A dataset with a deleted detail-rooz row gives sums and counts that leave that row out, and nothing throws.